Opening a "Chest of Choice" from the bag is broken or missing. The player should be able to pick one reward in the selection dialog, confirm it, and receive exactly that reward. Today this pick-one chest flow cannot be trusted end to end.

The test suite already drives the game through GameRun scripts with taps, waits and "show" dumps, and earlier tests check award flows such as resource counts. The select-one chest path has no coverage. From the bag, a player taps the item button, uses ClickMultiSelect, and reaches GetSelectAwardView, where a toggle picks one option and ClickConfimHandler confirms it. That flow needs to open the selection view with the right options, honour the chosen toggle, consume one chest, and show the normal award view. The fix probably lives in the bag and select-award handling in other files, which I still need to look at.

I am pinning this with an end-to-end scenario rather than a unit test, because the failure spans several views. The test taps the third template, which shows "Exp Potion". After confirming, the main UI should show gold at 1300, one Chest of Choice left, and GetAwardView open. I strip carriage returns before the multi-line count check so line endings do not matter.